The OpenArch provider misclassifies its foreign-key metadata. Relationships found only in live data are labelled as logical with overlap guarantees, and the platform-stated ones are labelled as defined. The labels should match what is actually known, so consumers reading the key metadata can trust it.

Today OpenArchProvider builds two sets of foreign-key descriptors. One comes from tuples whose note says the key is "Not stated by the platform; found on the data of the live platform" on a given date. The other comes from tuples that carry their own description in f.Item5. Both use KeyGuarantee.Overlap. The first is tagged ForeignKeyKind.Logical and the second ForeignKeyKind.Defined. Those tags overstate things. A key inferred from observed data is only a candidate, and a key that the platform describes in prose is textual, not a formally defined constraint. The guarantee value should also say that the relationship is declared by this provider, not that overlap was measured.

I am changing only the two enum arguments and leaving the tuple sources and description strings as they are. The names Declared, Candidate and Textual probably need to exist in the enums elsewhere. Other providers or consumers that switch on these values need a look. A test should check that observed keys come out as Candidate and stated keys as Textual, both with Declared.